Read-aloud ignores the voice the user picks in settings. The gateway is always asked for speech without a voice, so changing the read-aloud voice makes no audible difference. The saved voice should be sent with every speech request so that playback actually uses it.

Today GatewaySpeechPlayback is built with no knowledge of the settings. The speech call on IOperatorGatewayClient, SynthesizeSpeechAsync, takes only text, a connection epoch and a cancellation token, so the "tts.speak" payload carries just "text". VoiceService saves ReadAloudVoice, but nothing reads it on the way to the gateway. I will add a nullable voice argument to the interface method and to SelvaViaGatewayClient, and send it as "voice" next to "text". Playback gets a delegate that returns the current voice, not a fixed string. That way a later call to VoiceService.Apply takes effect on the next utterance, with no rebuild and no event wiring. VoiceService passes settings.ReadAloudVoice. WorkspaceChatView reads it through App's VoiceService, which may be null, so a null voice has to be allowed through. Other code that implements or calls the interface probably needs updating too.

The test should prove that the voice really reaches the wire. Against the stub gateway, I speak once, then call Apply(VoiceMode.Inactive, "af_heart"), then speak again. Both calls must play, and the two byte arrays must differ. That depends on the stub probably returning audio that changes with the voice it receives.